The ClothAccessory class has a private field with a misspelled name, `_oritinalScale`, which sits next to the correctly spelled `_originalPosition`. The typo makes the attachment animation code harder to read and search. It should be renamed to the correct spelling without changing how the accessory shrinks and moves onto the character.

When the accessory starts animating toward the body, ClothAccessory stores the starting position in `_originalPosition`, the destination in `_targetPosition`, and the starting scale in `_oritinalScale`. While the animation runs, the update code lerps the position between the two points. It scales the transform by `_oritinalScale` times `Mathf.LerpUnclamped(1f, 0f, 0.7f * attachmentAnimationLerp)`. The scale field's name is a misspelling of "original". It is inconsistent with its sibling field, and a search for "original" would miss it.

The fix is a pure rename to `_originalScale` at its three sites: the declaration, the assignment from `transform.localScale` when the animation begins, and the read in the scale lerp. The field is private and not marked for serialization, though it is probably still worth confirming that nothing else in the project touches it. Since no logic changes, the curve evaluation, timing and the 0.7 factor all stay the same. No new test is needed. Existing behaviour of the attachment animation should be unaffected, and a successful compile confirms every reference was updated.